Stopping a Universal server does not work reliably. For an external server, the Ctrl+C cannot reach it while the calling process still has its own console. For an in-process server, the running pipeline is never halted cleanly. Either way, Stop should actually end the server, or report why it could not.

In the external-process branch, the code calls AttachConsole on the server's process and throws a Win32Exception if that fails. Its own comment says attaching fails when this process already has a console, which is the usual case, so Stop probably throws before GenerateConsoleCtrlEvent ever runs. I'll call FreeConsole first so the attach can succeed. If sending the event fails, the code currently writes "Failed to send event" and returns quietly, leaving the server running. I'd rather throw a Win32Exception with GetLastError so the caller knows.

In the in-process branch, _ps.EndInvoke(null) is expected to throw, so it never stops the pipeline. PowerShell.Stop is the real way to halt a BeginInvoke'd pipeline, and Dispose still follows it. The test should start a long Start-Sleep with BeginInvoke, stop it through UAServer.Stop(false), and check that the invocation state is Stopped.